When an HTTP download is cut short, for example when the server promises more bytes than it sends before closing the connection, the downloader does not report a failure. It quietly requests the same file again, over and over, and the caller's completion callback never fires. A truncated body should end the download once. The callback should be told it failed and be given an error message that names the exception. Likewise, if the file cannot be trimmed or closed at the end (for example because the disk is full), the download should fail rather than pass silently.

When a read or write callback in `HttpDownload` records a non-web exception, `m_isErrorOccurred` is set. At the end of the transfer the code clears that flag but leaves `m_isDownloading` true, and the existing comment says so: the next loop pass fetches the same file again. A body that is always cut short therefore never ends. It hits the server repeatedly and never reaches the caller's callback. Separately, the final `fs.SetLength(fs.Position)` and `fs.Close()` run unguarded, so an out-of-space error there escapes the download logic altogether.

I want the non-web error branch to behave the way the web-exception path does. It should copy `m_errorDesc` into `m_errMsg` and clear `m_isDownloading` under `m_lockObj`, so that `Update` probably delivers a failed callback carrying that description. I could add a retry counter instead, but a deterministic truncation gains nothing from retries. Failing once is predictable, and the caller can retry if it wants to. I will wrap the trim-and-close step in a try/catch that routes into `DownloadFailed(ex)`. I still need to check how that interacts with `m_isErrorOccurred` and the branch that follows, so that a close failure is not reported as success. The trim-only-if-something-was-written rule stays as it is.

For the test I will start a raw `TcpListener` on loopback. It answers every request with `Content-Length: 100` but sends only three bytes, then closes the connection, and it counts the requests it receives. The test drives `Download` and `Update` until the callback fires. It should assert that the result is false, that the error mentions `IOException`, and that exactly one request was made. That last check is what proves there is no refetch loop.